A playlist that is previewed in the inspector only gets its original song order back when the preview is stopped. If it is loaded into the manager while the preview is still running, it should come back with its normal order and end up initialized, like a stopped preview.

Today, stopping a playlist preview with StopPlaylist puts the song order back, and the existing test checks this. The other way out of a preview is for the playlist to be picked up by the manager while the preview is still live. This happens through LoadToManager, and probably through Init. That path likely never undoes the preview, so the playing order or the preview state can carry over into the real session. It may also keep the playlist from counting as initialized. I'd rather have Init clear any active preview and restore the stored order itself than ask users to remember to stop the preview first. The same restore step the stop path uses can probably be reused.

The test should pin down the bad ordering. It sets up a playlist on an object that already has two AudioSources and routes it to the "Music" bus. It adds a single song, starts PlayInInspector, then calls LoadToManager. It should then check that the playing order is just that song and that initialized is true. I'll add this to the existing stereo-preview test so both ways of leaving a preview are covered together.